The LannoLia test classes each make their own temporary run folder with In, Out and Log subfolders, and each does it in its own way. LannoLiaStartTests has a private helper, while LannoLiaCommandTests and LannoLiaPanelTests build the path inline and create the subfolders in their constructors. The same few lines now live in three places, so a change to the run folder layout would have to be made three times and could drift. The wanted outcome is one shared way for every LannoLia test to get a fresh run folder. Each class should keep its own recognisable temp-folder name.

Today, LannoLiaStartTests has a private shared NewRunDir. It combines the temp path with "LannoLiaStart" plus a GUID in "N" format, then creates In, Out and Log under it. LannoLiaCommandTests and LannoLiaPanelTests repeat the same logic with prefixes "LannoLiaCmd" and "LannoLiaPanel". They set runDir as a readonly field and loop over the three folder names in their constructors. The TestSupport module already holds what the LannoLia tests share: the shipped settings.xml, Mono's message boxes and a separate-process run. That makes it the natural home for this helper too.

I'll move NewRunDir into TestSupport and give it a prefix parameter, so every class keeps its current folder name. A single fixed name would lose the ability to tell which class left a folder behind in the temp directory. Because TestSupport is a module, its members can be called unqualified. The start tests then only need to pass "LannoLiaStart" at each call site. That includes the nested call inside the loop in SettingsPathOnTheCommandLineIsRead, which starts four processes, each in a fresh folder. The command and panel classes can use the helper in their field initialisers. The command class's constructor held only the folder loop, so it goes away entirely. The panel constructor keeps its remaining work, such as copying settings.xml, setting the current directory and arranging how message boxes are answered.

Ordering needs care. In VB, field initialisers run before the constructor body, so the panel constructor's File.Copy into runDir still finds the folder already created. Previously the folders were made in the constructor, just before that copy, so nothing changes there. Creating the folders inside the field initialiser is fine because Directory.CreateDirectory doesn't care whether the path exists yet. Other test files may also build run folders by hand. That still needs a look, but this change covers the three classes I'm touching. I'll also update the module's summary comment to list the run folder among the shared things.

No behaviour should change, so the existing tests are the check. Start, command and panel tests should pass as before, each getting a unique folder with In, Out and Log present before Form1 loads. The repeated command-line runs should each still get a distinct directory.